The effect update code is littered with redundant casts: ints cast to float when they are divided by a float literal or by a float-cast divisor, and similar needless casts elsewhere. They make the fade, sink and drift formulas harder to read and review. I want these redundant casts dropped across the effect classes, so the arithmetic reads cleanly. Every computed value (alpha, offsets, sink speed) must stay exactly as it is now, with no change in visuals or timing.

In this effect's Update, the fade-in alpha, the slow-fall rise and sink offsets, and the end-of-life fade all divide an int counter by something, and each int operand is cast to float. In C#, an int divided by a float is already floating-point division, because the int is promoted. So `(float)iCounter / 20f` and `iCounter / 20f` give the same value, and `(float)iPassedTime / (float)iFadeBeforeEnd` matches `iPassedTime / (float)iFadeBeforeEnd`. The one cast that matters is on the divisor when both sides are ints. I keep `(float)iFadeIn`, `(float)iTimeMod` and `(float)iFadeBeforeEnd`, because dropping both casts there would silently turn these into integer division and flatten the alpha to 0 or 1. I drop only the left-hand casts. That is less drastic than rewriting the formulas and keeps the float path explicit where it is needed.

The sibling effects follow the same pattern, so I apply the same rule to them: the zig-zag drift, the lob arc's t values, the puff angles, the byte casts and upcasts that the compiler inserts anyway. The edge cases are the boundary frames. At iCounter equal to iFadeIn the alpha must still be exactly 1.0, and iPassedTime reaching 0 must still give alpha 0. A test should check that alpha and offset sequences over a few frames match the previous values, including a case where the divisor does not divide the counter evenly, which would catch an accidental switch to integer division.